The test helper logs a user on, but it throws away the security strategy it builds. So tests cannot hand that logged-on security to an application or check permission requests against it. That leaves the module's custom permission processors untestable end to end. Tests need access to the logged-on security strategy.

Right now TestDatabase creates a SecurityStrategyComplex in a local variable, logs on through NewObjectSpace(), copies security.User into the public User field, and then lets the strategy go. A test can see the user but not the strategy that holds the user's permissions. The module's new Setup only subscribes to CustomizeRequestProcessors when application.Security is a SecurityStrategyComplex. To exercise it, a test has to put the very same logged-on instance on an application. Building a second strategy in the test would mean repeating the authentication setup and a second logon.

So I am turning the local variable into a public Security field that is assigned in the same place, and User keeps coming from Security.User. Nothing else about the logon changes. A test should build the database, put db.Security on a WinApplication, and run the module's Setup. It should then check that a role flag such as IsApprover grants its own permission request but not another one like the auditor request. Whether adding a role after logon is picked up probably depends on how the strategy caches permissions, so that still needs a look.